The closed-form step of the equation solver has its own small routine for reading an equation as a polynomial in the unknown. It duplicates the project's general polynomial support and recognises less: only sums, differences, products, division by expressions free of the unknown, `sqr`, and `pow` with a natural exponent from 1 to 16. Equations the rest of the engine treats as polynomials can miss the direct linear or quadratic solution. The solver should use the shared polynomial handling, so both agree and there is only one place to maintain.

Today `polynomial` calls the static `polynomialCoefficients` on `L - R`. That function walks the tree. It returns a single coefficient when the unknown is absent and `[0, 1]` for a symbol. It negates or divides coefficient arrays for negation and for division by a term free of x, and it combines arrays for `+`, `-` and `*`, using the helper `times` for products. It expands `sqr` and `pow` only when the exponent is an integer literal between 1 and 16. Anything else gives null. After that the caller trims trailing zero coefficients. It takes the non-closed-form path when the result is null or longer than three.

The weakness is that this is a second, narrower polynomial recogniser next to `MCPolynom`. I want to call `MCPolynom.getCoefficients(this, expr, x)` instead and delete `polynomialCoefficients` and `times`. I pass `this` because that function takes a context argument. It returns a sparse dictionary from exponent to coefficient and signals "not a polynomial" with `MCPolynomException`. So I catch that exception and map it to null, which keeps the existing fallback branch unchanged. I turn the dictionary into the dense list the rest of `polynomial` expects by walking indices 0 through the largest key and filling gaps with `zero`. An equation like x² − 4 = 0 then still has an explicit zero linear coefficient. I prefer this to extending the local walker, because any future improvement would have to be made twice, and the two recognisers could disagree about the same equation.

There are edge cases to check in `getCoefficients`. If it can ever return an empty dictionary, for example for an expression that simplifies to zero, `Keys.Max()` throws an InvalidOperationException that my catch does not cover. I need to confirm it always yields at least one key, or guard against that. If it can produce negative exponents, the range from 0 would silently drop them and misread the equation. I probably rely on it throwing in that case, but I should verify. The trailing-zero trimming and the count check stay as they are. Nothing else in the file seems to use the removed helpers, but I should search for other callers of `polynomialCoefficients`, since it was `internal`.

Tests should cover a linear equation and a quadratic with a missing linear term. They should also cover forms using `sqr`, `pow` with an integer exponent, and division of x by a constant. A cubic must still take the fallback, as must something non-polynomial such as 1/x or x inside a function. It is also worth a case where leading coefficients cancel to zero, so trimming reduces the degree.